Paging breaks when a caller passes a PageInfo with no sort field, for example only a page index and a page size. The generated paging SQL then has an empty order clause, and the query fails. Callers such as the consult join list should be able to page without choosing a sort order. They should get the right record count and the rows for the requested page, in no particular order.

DoPageInfo first runs a count over the wrapped query and stores it in pageInfo.RecordCount. It then builds an order-by string from SortField1 and SortType1 without any check, so an empty SortField1 yields something like " asc". SortField2 is already guarded by IsNullOrWhiteSpace and is appended with a leading comma. The order-by text probably goes into a row_number() over (order by ...) window or an offset clause further down. SQL Server requires an ordering there, so an empty field produces invalid SQL.

I'll start the builder with "(select null)", the usual way to satisfy SQL Server's syntax without imposing a real order. If SortField1 is set, I clear the builder and write the real sort instead. I'll leave SortField2 appending after that. With only SortField2 set, the result is "(select null),field2 …", which is still valid. I'll update the summary comment to say that without a sort field the order is unspecified. A test should page with only PageIndex 2 and PageSize 1 over two consult rows. It should assert that exactly one row comes back and that RecordCount is 2.